Special order details that are linked to a new purchase order detail, or detached from one, get their common audit fields set the way a brand-new row would be. Existing special order rows should be stamped the same way other update paths stamp them, so their audit history stays right. Separately, a special order detail that has no Product and also no FirearmInventory should not crash the product lookup. It should simply be treated as having no product.

In the three places where an existing special order detail has its PurchaseOrderDetailID reassigned or cleared, the code calls HelperFunctions.SetCommonFields. A comment already in the code admits this differs from other methods, which use UpdateCommonFields when changing existing rows. SetCommonFields is probably meant for inserts and likely overwrites creation metadata. These rows already exist: two are pointed at a new PO detail with OriginalPurchaseOrderDetailID cleared, one has its PO detail moved into OriginalPurchaseOrderDetailID. So each of the three calls should become UpdateCommonFields, and the now-misleading comment goes. I'd rather match the convention the comment points to than add new stamping logic.

Near the top, product resolution falls back from specialOrderDetail.Product to FirearmInventory.Product. If Product is null and FirearmInventory is null too, that throws. Code right after already checks `product != null`, so null-conditional access on FirearmInventory lets such rows fall through cleanly. No other file needs to change for this. Tests should check that after each reassignment the detail's creation fields stay the same while the update fields move. They should also check that a detail with neither Product nor FirearmInventory no longer throws and skips the product-dependent branch.